The conductor editor still reads and validates conductors through static members on Conductor (GetById, Conductors). Other parts of the app now keep conductors through a current conductor manager, so the editor can get out of sync with them. The editor should use that shared source. Deleting a conductor from the editor should really remove a custom one and persist the removal, while leaving built-in ones alone. Changing the selection in the combo box should also raise the editor's selected-conductor event, so listeners learn about new selections and cleared ones.

Right now the id-based selection calls Conductor.GetById, and the comment says an unknown id throws InvalidOperationException, which the catch turns into false. SelectConductor rejects null or anything not in Conductor.Conductors. DeleteConductor never removes anything. It only checks whether the combo box's selected item is still in Conductor.Conductors and, if it is not, clears the combo box by setting SelectedIndex to -1. The cause is that conductors now live in ConductorManager.Current, so every lookup and membership check here should go through it.

ConductorManager.Current.Get returns null for an unknown id, and SelectConductor already treats null as false. That makes the catch for InvalidOperationException mostly redundant. I will keep it anyway, since it does no harm, and update the comment so it no longer claims the lookup throws. For deletion, I will call RemoveConductor on the ConductorEditorViewModel first, and it will remove and save only custom conductors. Then I check the manager's list again. If the selected conductor is gone, the combo box clears. A built-in conductor stays in the list, so the selection stays as it is. The view model holds the removal and save logic, which keeps the code-behind thin. For notification, I will add a ConductorSelector_SelectionChanged handler that raises SelectedConductorEvent. The SelectedItem binding has already updated the view model by then, so listeners read the new value, or null when the selection is cleared.

Other pieces still need work. The XAML has to hook SelectionChanged to the new handler. RemoveConductor and the manager's Get/Conductors have to exist. Any remaining uses of the Conductor static members probably need migrating too. Tests should check four things: an unknown id returns false without throwing; deleting a custom conductor removes it, saves, and clears the combo box; deleting a built-in conductor keeps it and keeps the selection; and clearing the selection raises the event with a null SelectedConductor.